Holding the power-up key (Space on the keyboard, or a controller's PowerUp button) currently counts as using the power-up on every frame it is held. A single natural press, which lasts several frames, can therefore fire more than one activation, or fire one the instant a new power-up arrives while the button is still down. Using a power-up should respond to a press, not a hold. Each press should mean one deliberate use, for keyboard and controller players alike.

Right now GetControls fills Controls.powerUp from Input.GetKey(KeyCode.Space) for the keyboard and from Input.GetButton("PowerUp" + n) for ControllerN. Both are level-triggered, so the flag stays true for every frame the input is held, and whatever consumes it sees a fresh request each frame. The fix is to make it edge-triggered with GetKeyDown and GetButtonDown, so the flag is true only on the frame the press starts.

I'd rather do this at the input layer than add press tracking in the consumer, because the controls struct should say what the player did. Boost and drift really are held actions and keep GetKey and GetButton. AI and Online players get no controls from here, so nothing changes for them. One catch: an edge flag lasts a single frame. If the power-up can't trigger on that exact frame, the press would be lost. PowerUpManager probably needs to latch the press and keep trying until it fires; that still needs a check. I'll note this on the field and in the GetControls summary.

PowerUpTests' Use helper sets Space for one Dt step. That should still produce a key-down edge, but a real press spans several frames, so Use should hold the key for about 0.1 s. Then a test can pin down that one press gives exactly one activation, not one per held frame.